When gravity is rotated, the world rotation also turns the main game camera, and it turns child objects a second time on top of their parent's turn. Objects parented to the player, such as a hand, get turned too. Only the level should turn: parts stay attached to their parents, and the player and camera stay as they are.

Today `rotateWorld` walks every GameObject from `FindObjectsOfType` and calls `Rotate(x, y, z, Space.Self)` on each one except `player` and `this.camera`. `this.camera` is the camera component on the Grabity object itself, not the game camera, so the real camera is not excluded. Because children are rotated as well, a child first moves with its parent and then turns again about its own axes. That doubles its rotation. Objects under the player get rotated even though the player does not.

I'll rotate only root objects, those with `transform.parent == null`, and let the hierarchy carry their children along. That fixes double rotation and player children in one check, so I don't need to walk the player's descendants. To exclude the camera I'll compare against an explicit `gameCamera` reference instead of the component accessor. If that reference is unassigned, the comparison throws, so scenes and tests have to set it. A test should pin down three things: a block's child ends at the same 270° as the block, a child of the player keeps zero rotation, and the camera keeps zero rotation. `PlayerControllerHax` needs the same root-only filter.